Two formula functions in the calculation engine read their second and optional third argument into a local string named `Value1`. The name is PascalCase, which breaks local-variable naming conventions. It also says nothing about what the variable holds, and that is worse because the same variable is reused for two different arguments. The variable should get a clear, conventionally cased name in both functions. Behaviour, error results and exception handling must stay exactly as they are.

In both functions the pattern is the same. `GetValueFromArg` is called on `argArray[1]`, and the result is stored in `Value1` and parsed with `NumberStyles.Any` into a double. When `args == 3`, the same variable is reassigned from `argArray[2]` and parsed with `NumberStyles.Integer`, and the parse fails if it doesn't succeed or if `count < 1`. In the first function a failure returns the invalid-arguments error string. In the second, a failure first checks `RethrowLibraryComputationExceptions`. The variable always holds the raw text of whichever argument is being parsed, so I'll call it `argText` in both places.

I could split it into two variables, one per argument. But the reuse is harmless, and keeping a single variable keeps this a pure rename without reshaping the control flow. Every read and write of the variable has to be updated in both functions: the declaration, the reassignment for the third argument, and both `TryParse` calls. Missing one would either fail to compile or, worse, leave a stale reference if another `Value1` exists elsewhere in scope, so I'll check for that. Nothing outside these functions depends on a local name. Existing tests for these functions should still pass unchanged. They should cover a non-numeric second argument, a fractional or zero third argument, and a valid call with and without the third argument.